When a contract's row has an empty type cell in column 4, or an empty units cell in column 8, looking up the contract type or units throws a null-reference error. That breaks edits and results on the sheet. An empty cell should read as an empty string, like a row with no head above StartRow.

Both lookups walk up from the current row with End(xlUp) on column 1 to find the row that heads the contract. If that row is at or below StartRow, they read column 4 for the type or column 8 for the units and call Value.ToString(). When the cell is empty, Value is null, so ToString throws. If the head row is above StartRow, the variable keeps its empty-string default. So the code already treats "nothing found" as an empty string, and only the empty-cell case differs. I will make it consistent by using the null-conditional with a fallback to string.Empty.

I am not adding a separate null check followed by an early return, because the existing default already covers that. I also will not use Convert.ToString, which returns an empty string for null too, but the ?. form reads more plainly here. A test should clear column 4 or column 8 on a contract's head row, edit or paste a row below it, and assert that no exception occurs. Callers that convert units may still need to cope with an empty string.